Several test classes each carry their own private reflection helper for setting non-public fields, and the copies differ: some walk base types, some handle static fields, and one does neither. The wanted outcome is one shared behaviour that all tests use, so fixture setup stays consistent and less is duplicated.

In EnemyTests there is a private static Set that walks up from the object's type until it finds the named instance field, public or not, and sets it. The changeSideChance test uses it to write i_changeSideChance on the foe. VersusTests has its own copy, which also accepts a Type as the target so it can set a static field. SetPieceTestsB has a third copy that only looks on the object's own type, with no base walk. I want a single Engine.Set to cover all three cases: the base walk, static fields through a Type target, and instance fields. Every call site then behaves the same way.

In this file that means deleting the local Set and its System.Reflection using, and calling Engine.Set in the lambda passed to Foe. I expect no change in behaviour, because the shared version also walks base types for instance fields. The existing test, where the foe reaches a low x with i_changeSideChance at 100, should still pass unchanged. One thing to note: like the old helper, the shared one throws a NullReferenceException if the field name is wrong.